In the inventory form's code, several central fields have short, meaningless names. The finished-goods number combo box, the inventory dataset, the command that writes transaction rows, and the command that updates stock quantities are all hard to identify when reading the save and load paths. A comment even points readers to one of these opaque names. Maintainers want these fields to carry names that say what they are, matching the descriptive names the neighbouring commands already use. Nothing the form does at runtime should change.

The form already has readable names for some members, such as pMyOdbcCommandUpdateCen, pMyOdbcCommandSumSR and pMyOdbcCommandUpdateSR. Others it relies on just as heavily have names that say nothing. xgu is a control whose Text becomes the default qty_location_id for new rows in both xhg and xie, and which Code_Verify and Code_VerifyNoMessageBox trim, check and Select. That makes it the finished-goods number combo box. xhd is the typed dataset: it holds the InventoryCS table, which is cleared, loaded from pMyOdbcCommandUpdateCen's reader and then AcceptChanges'd. It also holds Inventory_OrderItem, whose DefaultView is sorted on part_id so Find can drop xie rows with no matching material, and the report table IR. xds is the command run once per xie row to insert a transaction row. xdv is the command that writes pdused back against the part, location, unit and lot/serial key.

None of this is broken. The problem is readability. When the save loop sets xds.Parameters, you cannot tell whether it reads or writes. The comment about closing the pMyOdbcCommandSumSR reader names "pMyOdbcCommandUpdateSR or xdv", which sends the reader off to search for a declaration. So I will give these four members names that fit the existing style: cmbFGNumber for the combo box, dsInventory1 for the dataset, pMyOdbcCommandTransInMS for the transaction insert, and pMyOdbcCommandUpdateInv for the inventory update. I considered adding comments next to each use instead, but that leaves every call site just as hard to read, and the comments drift. Renaming the member fixes every reference at once.

I am keeping the scope tight on purpose. xie, xha, xei, xhg, xfp and the other short names are just as opaque. Renaming them all in one pass would make the change hard to review, and it would raise the risk of a missed reference in the partial class files. Here I handle the four whose roles are clearest from how they are used. The same approach applies in the sibling files of this form: xka becomes dvInventoryOrderDetailR, xea becomes pMyOdbcCommandGetTrans, and the report's xcr becomes pRep. The comment that mentioned xea also has to name the new member.

The control flow must stay exactly as it is. The transaction is still attached to the insert command only when yy is greater than zero. It is attached to the update command only while blnReset is false. Execution is still guarded by bTransactionOk. The try/catch blocks around clearing and loading InventoryCS keep swallowing errors as before. The Inventory_OrderItem sort is still reset to an empty string afterwards. Only the identifiers change.

The main risk is a missed reference. The declarations, and probably the designer's InitializeComponent where these components are created and wired, have to be renamed as well. The build will catch any leftover field reference, but it will not catch strings or comments, so I will search the project for each old name afterwards. I also need to check whether any designer serialization, data binding or event hookup refers to the controls by their old names.

To test, a clean build is the first check. After that I want to confirm that behaviour is the same. New detail rows should still take qty_location_id from the finished-goods number. Loading should still fill InventoryCS with rows marked Unchanged. A save should insert one transaction row per line, with the same parameter values, and issue the same inventory quantity updates inside FrmMain.pTransaction. The number verification should still focus the combo box when a code is empty or already taken.